Every page exposes its typed view model for x:Bind, but each page wires it differently: through an extra private readonly field, or by resolving from the service container. The view model should reach every page the same way, set once when navigated to, before bindings read it.

In ConferenceMenuSettingsPage, ViewModel is a covariant override returning ConferenceMenuSettingsViewModel. It simply returns a private readonly field, viewModel. The sibling pages do the same thing in different spellings: expression bodies, get blocks, `this.viewModel`, `_viewModel`, `signInViewModel`. MultimediaSettingsPage is the odd one out, because it calls BackendHelper.Resolve in its initializer. The field adds nothing except a second name to keep in sync. The x:Bind paths for the four commands and CanChangeLayout only care about the property's declared type. So I'll make it a get-only auto-property and keep the override and its doc comment.

The same form goes onto every page, so the navigation service can set each page's ViewModel once in a uniform way. How it actually writes a get-only property still needs a look; probably it targets the compiler-generated backing field. The constructor's InitializeComponent builds the compiled bindings, so ordering matters. A test should check that after navigating to each page, ViewModel is non-null and of the concrete type before any binding evaluates. It should cover MultimediaSettingsPage now that it no longer resolves the view model itself.